The fatality scripts each refer to the ragdoll's three main parts through a different set of names. Laserality uses main body, left hand and right hand. Others use head, hand, leg, shinbone, underarm or body top and bottom, and these come from several different enums and constant sets. The same three physical parts end up with inconsistent and misleading labels, which makes the fatalities hard to read and easy to break when the ragdoll changes. I want every fatality to address these parts through one shared, neutral naming, with no change in which part each fatality actually moves, freezes or hides.

In Start, Laserality fetches three parts from the ragdoll. It asks for RagdollPart.TYPE_MAIN_BODY, stored as m_mainBody, and for TYPE_LEFT_HAND and TYPE_RIGHT_HAND. It zeroes their velocity and angular velocity, makes all three kinematic, and later positions itself relative to the main body's transform. ShowBrokenRagdoll deactivates the same three objects. The hand names don't say much: the code treats them as the other two pieces of the ragdoll and nothing more. Other fatalities label the same slots as HEAD, SHINBONE, UNDERARM, BODY_TOP, LEFTLEG and so on, spread across RagdollPart, RagdollTypes, Ragdoll.partType and RagdollPartType.

I'm moving everything onto one set of indices on RagdollPart: T_BODY_0, T_BODY_1 and T_BODY_2. The names are deliberately neutral, which suits a ragdoll that is really just three bodies. Keeping the descriptive names and adding aliases would leave three or four vocabularies in place, so I'm not doing that. In this file, main body becomes T_BODY_0, left hand becomes T_BODY_1 and right hand becomes T_BODY_2. That is the same ordering Monstrality and Plasmality already imply with their body0/body1/body2 variables.

The main risk is ordering. Each old constant has to resolve to the same index as its replacement, or a fatality will quietly freeze or hide the wrong part. That probably holds for the TYPE_* constants. In Bombality, though, LEFTLEG, RIGHTLEG and HEAD now map to T_BODY_0, 1 and 2. In Stakality, HAND_R and HAND_L map to T_BODY_1 and T_BODY_2. Those pairs still need a check against the old enum values. Where Stakality and Bombality cast with (int), I'll keep the cast. That only compiles cleanly if the new constants are int-compatible, which is what GetPartByType seems to take. Once nothing references the old constants and enums, they should go, and the remaining fatalities and any other GetPartType callers need migrating too.

A test should run each fatality against the ragdoll. For Laserality, it should assert that the same three distinct part objects become kinematic with zero velocity, and that all three get deactivated in ShowBrokenRagdoll. A simple check that T_BODY_0..2 return three different parts would catch mapping mistakes.